When an XPS-extension document is loaded from in-memory data, the returned image can be left pointing at a temporary file that has already been deleted. Later reads then fail. XPS sources given as data should stay readable for the whole life of the returned image.

Right now the XPS branch writes the data to a TempFile, calls NewXpsAnyImage(tff.Path), and returns that result from inside the using block. The comment assumes NewXpsAnyImage always makes and owns its own XPS temp file, so the source temp file can go when the block ends. That holds for non-XPS sources, which get converted. A true XPS source is read in place, though. The image's mReadPath is then the temp file's own path, and disposing tff deletes the file out from under it.

I'll keep the call and compare outw.mReadPath with tff.Path afterwards. If they match, I take the path over with tff.Detach() and set mOwnPath so the XImage cleans the file up later. If they differ, I leave things alone so tff still deletes the source. I still need to check that Detach stops Dispose from deleting the file and that mOwnPath really triggers deletion when the image is disposed. A test should load XPS bytes, read pages after the call returns, and confirm the temp file is gone once the image is disposed. A non-XPS source should still have its temp file deleted straight away.